When Bob opens his clan's chat room, messages that clan mates sent before he opened it do not appear. In a clan of three, the room should load the earlier group conversation first, in order, and then show new messages after it, so Bob sees the full context.

The clan room test starts a local XmppServer, opens the clan room as Bob through OpenClanRoomAsBob, and only then has ann send "hola bob" to clan-1-chat. The assertion expects that line at messages/content/msg1/body, which holds because nothing is sent to clan-1-chat before the room opens. Anything sent to clan-1-chat beforehand is probably never delivered to Bob, or is not handled as one group conversation once there are more than two members. I plan to have the conversation kept and replayed as a group thread when the room opens, instead of special-casing the test. The details still need checking in the server and in the room view.

To cover this, the test first has ann and cid post to clan-1-chat, which makes a clan of three with Bob, and then opens the room. The two earlier lines should fill msg1 and msg2, so the live "hola bob" must land at msg3. That pins down both that history is loaded and that new messages continue the numbering instead of overwriting it. The test waits for msg3/body and checks its text.